The sales job test for estimates checks only that a generated estimate appears in the unfiltered list. It never checks that the list honours a date range, so a window that ignores its bounds would go unnoticed. Cover filtering by date range.

Today the test generates an estimate from a cart with EstimatesGenerateFromCart and confirms, through EstimatesList with no arguments, that its id is in the list. After that it loads and saves the estimate view. Nothing exercises the list's date bounds. If the handler ignored minDateUtc and maxDateUtc, or parsed them wrongly, the suite would still pass. The estimate is created during the run, so its date should be recent, probably in UTC.

I am adding one more call to EstimatesList with minDateUtc "2020-01-01" and maxDateUtc "2021-01-01" and asserting that the estimates array has length 0. Other tests share the fixture and may create estimates of their own. A window far in the past keeps the assertion independent of them, which a check for only the new id would not give me. An empty result alone could also come from a filter that drops everything. The unfiltered call just before it already shows the estimate is listed, and together the two calls show that the bounds actually narrow the list. I still need to check that the handler accepts date-only strings in these parameters.